Several UI tests deliver input that Mono can't send under X11 (Escape on a message box, a mouse wheel, a mouse click). Each one does this with its own inline reflection call. That duplicates fragile code across tests and makes them harder to read. One shared way to do it is wanted.

Right now the message box test closes the box with Escape by looking up Control's non-public instance method OnKeyDown through reflection and invoking it on the box with a KeyEventArgs. The wheel test and the click test repeat the same lookup for OnMouseWheel and OnMouseClick, wrapped in Ui.Run. Besides the message box call not being wrapped in Ui.Run, the only differences are the handler name, the target control and the event args. I'll move that into one helper on Ui that takes the control, the handler name and an EventArgs, and runs the invoke through Run so it happens on the UI thread. Each call site then shrinks to one line, and these test files no longer need System.Reflection.

In the message box test the call sits inside the Answer callback, which previously called Invoke directly there and did not wrap it in Ui.Run. I need to check that calling Raise from inside that callback, where it now goes through Run, doesn't deadlock or change timing. The assertions should still pin the expected outcomes: Abort for Escape, the caret moving down a line for the wheel, and the edit window opening after the click.